The test host's GET helper always reads as the same default user, so there is no way to check read endpoints whose answer depends on who is asking. The order-items test needs this to check what is left to invoice for a sales person tied to a branch.

Today GetAsync passes the path straight to Client.GetAsync. It asserts that the status is a success and parses the body, so every read goes out as whichever user the client identifies as by default. The doc comment I am adding gives that default as user 7. The pending-items-for-invoice endpoint takes the tax account of each line from the caller's branch. The test has to set the sales person's defaultbranchid and then read as that sales person, which the helper cannot do now.

I am adding an optional user parameter. I build an HttpRequestMessage, put the id in an X-User-Id header when it is given and send it with SendAsync. When it is null, no header is added, so existing callers should behave as before. I still need to check how the client's default identity is set. If it is a default X-User-Id header, HttpClient may also add it and the request could carry two values. The test should pin down that, read as the sales person, both lines come back with quantities 1 and 2 and nothing available in stock.